When the intro camera sequence is played sped up and stops before the shadow fade finishes, shadow distance is left at whatever value it had when the fade was cut off, which is not the intended end value. After the intro stops, shadows should always end at the intended minimum distance, however quickly the sequence ran.

ShadowDistanceTime waits the full timeline Duration at normal speed before it starts the shadow transition. The comment on it assumes a sped-up Play still fades over that full length. The stop path, though, disables _introSequenceAnimator and then calls EnableCameras(false), which deactivates the GameObject. Deactivating a GameObject ends its coroutines, so a fast play that stops before or during the fade leaves QualitySettings.shadowDistance unfinished and never at _minShadowDistance.

The simplest fix is in the stop handler: when _useShadowTransitions is set, assign _minShadowDistance directly before EnableCameras(false) runs. Keeping the coroutine alive or finishing the fade some other way would work against the deliberate deactivation. Setting the value when the fade has already finished does no harm. I'll also reword the comment in ShadowDistanceTime. A test should stop a sped-up play early and check that shadowDistance equals _minShadowDistance. It should also check that nothing changes when shadow transitions are off.